Sorting a vector while also tracking an index vector gives wrong results. The items can come out in the wrong order, and the index vector does not show where each sorted item came from. After a sort, the items should be ordered by the requested direction, and the indices should follow them.

In the quicksort partition loop, the scan conditions call CompareItems on ExtIndices.Data[i] and ExtIndices.Data[pivot]. That compares items reached through the index vector. But the swap step calls only ExchangeItems(i, j), which swaps the items themselves, and ExtIndices is never touched. So the comparisons read one ordering while the swaps change another. The scans work on stale positions, partitions can be wrong, and the index vector ends up unrelated to the final order.

I'll make both sides agree on direct positions. CompareItems should take i, j and pivot as they are, and every ExchangeItems(i, j) should be paired with ExtIndices.ExchangeItems(i, j) so the indices move with their items. I'm not switching to a sort done purely through the indices, because the items themselves are meant to end up sorted. The step that moves pivot to j when i swaps with the pivot stays as it is. That rule matters now that the pivot is addressed by position. Any other swap paths in the sort probably need the same paired exchange, and I still need to check them.

A test should sort data with duplicates and with items already in order, in both FAscending directions. It should check that the items end up ordered, and that each sorted item equals the original item at ExtIndices.Data[k].